In the generated main menu, the Settings, Load and Gallery windows (and the Exit and Confirm windows) are created before the menu buttons. When a window is opened, the New game, Load game, Settings, Gallery and Exit buttons probably draw over it and can still be clicked through it. Opened windows should sit above the menu buttons.

Right now the scene setup creates the Title label, then the five hidden window objects (Settings, LoadWindow, GalleryWindow, ExitWindow, Confirm), and only then the menu buttons, all under the same root. In a UI hierarchy, later siblings usually render on top of earlier ones, so the buttons end up above every window. The fix is to create the buttons first and the windows after them. Adding sorting or canvas overrides to each window would also work, but it is more machinery than this needs.

The catch is that the button callbacks refer to settings, loadWindow and galleryWindow. I will declare those three as null before the buttons and assign them afterwards. This works because the lambdas capture the variables, not their values, and no click can happen until setup has finished. exitWindow and confirm are not used by these buttons, so they can simply be declared where they are created. The later code that fills in settings.transform is unchanged and still runs after the assignment. If the root has a layout group, the new order may shift positions, which still needs a look. A test should check that each window's sibling index is higher than every button's, and that clicking each button toggles the right, non-null object.